Two bugs affect entity visibility and spawn events. While a hide or reveal fade is running, a request whose value matches the entity's current hidden state is ignored, so the fade keeps going. Destroying one entity also clears every spawn listener for all entities. Both should stop happening.

RPCSetHidden does nothing unless newHidden differs from Hidden. That is fine when the state is settled. But while FadeToHiddenRoutine is running, a request matching the current Hidden value is dropped, and the in-progress fade carries on instead of being stopped and replaced. I'll also let the request through when a fade is running. The existing branch already stops the routine, so I only need to clear FadeToHiddenRoutine right after StopCoroutine. If I don't, the field keeps pointing at a dead routine and the new condition stays true. I still need to check that the coroutine nulls the field when it finishes on its own. I also need to check whether the hide or reveal events can fire again on this path.

Separately, the cleanup method sets the static OnEntitySpawned to null. That drops every subscriber for all entities, not just this one, so I'll remove that line. Tests should cover three things: a same-value request during a fade replaces the fade, a repeat on a settled state still does nothing, and destroying one entity leaves other spawn listeners attached.